The batch window only produces the 3D scene drawing and its PDF for each XML dropped in the read folder. The three views, hole-site sheets with one DXF per panel, door sheets and countertop drawing still have to be run by hand. When they are run for several scenes, outputs from different scenes in the same second land in one timestamp-named folder and overwrite each other. Holes on panels that stand across or upright are also drawn off their panel's outline in the DXFs. One batch pass should produce every job for every scene, each in its own folder, with holes drawn inside their panels.

Today RunBatch calls only ServerCADdraw per scene, writing exportPath\<name>.dwg and the PDF, then the file moves to "done". Everything else a factory needs (the views from CADThreeViews, the hole sites and door sheets from DrawHoleSiteNew, the countertop from MesaDrawCad) is left out. So after the 3D drawing I call those three in the same try block, sharing the one AcadApplication. A failed view run (ok false) throws, so the scene goes to "error" and not "done". The hole-site job writes under DoorPath, or exportPath when DoorPath is empty. The countertop is drawn to exportPath\<name>-台面 only when some single group's name contains 台面. To find that I load the XML as a SceneBOM and fall back to ComposeList. CADThreeViews takes a base folder, which I derive by cutting "\Config\config.xml" off configPath. That probably assumes the config always sits there, so it is worth checking against how the batch is configured.

Running several jobs for several scenes in quick succession exposes the folder naming. With AutoSaveCad and a caller-supplied path, both the views code and the other output code build the folder from the timestamp alone. If that folder exists, they delete it recursively first. Two scenes drawn in the same second therefore wipe each other's output. I name the folder from the data file name plus the timestamp, and I drop the delete, because the existing folder is now that same scene's. The existing views test then expects ^order\d{14}$ rather than fourteen digits.

The DXF holes are a separate fault. DrillMethod projects flat parts to X,Y, across-standing parts to Y,Z and the rest to X,Z, straight off the origin. The outline is drawn in the cut frame, with cut length along X and cut width along Y from GetVar. For the 18×560×2000 side board, the outline is 2000 by 560 but the hole lands at (37,100), the wrong way round. I keep choosing the face by direction, but I swap its two axes when the face's longer side doesn't match the outline's longer side. I also centre it by subtracting half the size difference, so a cut that differs from the nominal size still keeps holes inside. The side-board hole becomes (100,37).

Edge cases include a door group nested in a cabinet: it must give a door sheet but no panel DXF, and it adds a Box to the 3D count. A scene with no 台面 group must not produce a countertop file. When a face is square, the ≥ comparison swaps the axes only when the outline's cut width exceeds its cut length. I also configure log4net at startup so the batch's error logging actually writes somewhere.

For the test, I give Cabinet an extra parameter to nest a door single group. The test then draws two scenes in one pass. Scene A has two cabinets, one with a door and two holes, one of them high at z 1800. Scene B has a cabinet and a 1200×600×40 countertop group. DoorPath is set around the run and reset in finally.

The test should pin down several things. RunBatch returns 2 and both XMLs move to done. The 3D box counts are 9 and 5, and each PDF exists. Under both the door root and the export root, folders named scene plus fourteen digits hold that scene's drawings. Door sheets appear only for A, and B-台面.dwg exists only for B and carries the Size=1200x600x40 box. Every carcass panel has a DXF whose circles lie strictly inside its polyline's extent, no D01 DXF is written, and AA01 has both circles.